The operational database configuration sits under nested groups, connection details in one and deployment details in another. That forces every caller to go through the nesting for values like the server or database name. Callers should reach these values directly on the operational database settings, and the startup job needs updating so it keeps compiling.

Right now the startup job reads and writes the database name through ConfigurationParameters.OperationalDatabase.ConnectionParameters.DatabaseName. If the name is empty it writes "Interaction" back into the shared parameters, so later jobs pick up that name too. It then passes the same name, together with the OperationalDatabase object, to GetSysAdminConnectionString. The shared settings type is being flattened, so DatabaseName, Server, credentials, Port and DatabaseNameSuffix now live directly on OperationalDatabase. The nested access path here will stop compiling.

The smallest correct move is to point the check, the write-back and the name passed to GetSysAdminConnectionString at OperationalDatabase.DatabaseName. The fallback behaviour stays exactly the same, and the call to GetSysAdminConnectionString still passes OperationalDatabase and that name. The write-back matters because other jobs read the same object, so it has to land on the flattened property they now read. Other places need a look as well: the file-system job, the database checks, the licence prerequisite and the connection-string loader. The extra string.Empty argument to GetSysAdminConnectionString also goes away in the file-system job, so that helper's signature probably changes too. A test should pin down that an empty name becomes "Interaction" and stays visible on the shared parameters afterwards.